The redundancy gRPC service writes uploaded HF, ALR and EV history files to disk. It builds each target path straight from the file name the client sends, and it builds the current project path the same way from a client-supplied project name. A name with parent-directory segments or an absolute path can therefore point outside the intended folders. Such names should be rejected, and the request should report failure. The "file to process" flags should only be raised when a write actually succeeded, so the background processing never runs on uploads that were refused or failed.

Today the three upload handlers follow the same shape. They take the extension of request.FileName and check it against HF, ALR or EV. They then combine the configured folder (historyFilePath or pathFile) with the file name plus "_redundancy" and append the request bytes through a FileStream opened in append mode. The only gate is the extension. Path.Combine will happily accept a name containing ".." segments, and when the second argument is rooted it discards the first one entirely. So the resolved target can end up anywhere. SetCurrentProject has the same issue: it sets RedundancyLastProject and Paths.Project from whatever projectName arrives, joined under RedundancyProjectsPath.

I want one small helper that answers whether a path, once fully resolved, lies under a given folder. It normalises both with Path.GetFullPath. It trims any trailing separators from the folder, appends exactly one DirectorySeparatorChar, and then does a StartsWith. The appended separator matters, because without it a sibling such as "History2" would pass a check against "History". I compare with OrdinalIgnoreCase because the paths probably live on a case-insensitive file system. Normalising the resolved path handles "..", mixed separators and rooted names in one place. That is simpler than trying to reject suspicious characters in the name, which the extension check suggests as a pattern but would miss cases.

In each upload handler the containment test joins the extension test in the same condition, so a bad name falls into the existing else branch. That branch presumably marks the result as failed. The combined path is computed once for the check and again for the assignment. That is slightly redundant, but it keeps the existing structure intact. In SetCurrentProject I build the project file path first, and if it is outside RedundancyProjectsPath I return without touching RedundancyLastProject or Paths.Project. Callers that later load the project will then still see the previous values. That is probably acceptable, but it still needs a look at how those callers react.

The flags are the second problem. HasHFFileToProcess, HasALRFileToProcess and HasEVFileToProcess are set to true unconditionally after the try/catch. So a rejected extension or an exception still wakes the processor. I set result = true only after the bytes are written, and raise each flag only when result is true. Whether result starts out false needs checking in the lines above, so that a rejected name cannot report success.

For the HF handler I also wrap the write in try/finally so the stream is closed even if Write throws. Otherwise the file handle would leak until finalisation and could block the next append. The ALR and EV handlers keep their straight-line close for now. They are candidates for the same treatment later.

Tests should cover several cases. An ordinary name like "data.HF" writes under the folder, returns success and sets the flag. Names with "../" segments, an absolute path, or a sibling-prefix folder return failure, create no file outside the folder, and leave the flag untouched. A wrong extension also leaves the flag false. In SetCurrentProject, a projectName containing ".." must leave RedundancyLastProject and Paths.Project unchanged, while a plain name updates both.